Every call that releases a license passes a trailing `false` to `Licensing.ReleaseLicense`, and no caller here ever passes anything else. The extra flag clutters each call and hides what the call does. Callers should release a license with just the module type and the key, behaving as they do today.

Right now each release site passes a literal `false` as the third argument to `Licensing.ReleaseLicense`. That includes the `licType` release, the check-in cleanup that frees the METTeamMobile license and then tries the METCal key inside a try/catch, the logoff action, and the two session-based releases using `ApplicationMode.Current` and `Session["auth_token"]`. Its name isn't visible at these sites, so nobody reading a call can tell what it controls. Since the value never varies across these callers, I'll drop the argument so each call names only the module type and the key.

This goes together with changing the `ReleaseLicense` signature itself, either removing the parameter or giving it a default of `false`. I still need to look at which fits, and I need to search the whole solution for any caller that passes `true`. Such a caller would either break or quietly change behaviour. A test should confirm that logoff, session end and check-in cleanup still release the same licenses as before, and that a failing METCal release during cleanup is still caught.